Request IDs in the system settings screen are written through several different named constant sets. Role change uses ClientProtoMsg.MSG_ID_106, the block list uses MSG_ID_1207, and stuck reset uses MAP_STUCKRESET_REQ. Other screens do the same with GameProtocol, HandleMessageHelper and EProtoMsdkCommand. The aim is for every send site to give the plain protocol number instead, so one convention is used across the client. Each request must still go out under the same ID as today.

In SystemSettingUI, three methods fetch a Notification from GameServerHelper.GetInstance().GetMessage and fill it with a proto message. OnChangeRoleClick passes (int)ClientProtoMsg.MSG_ID_106. SendBlackListPanelReq passes (int)ClientProtoMsg.MSG_ID_1207. The stuck-reset handler passes (int)ClientProtoMsg.MAP_STUCKRESET_REQ. The same kind of call is being made through several constant holders across the codebase, including GameProtocol, HandleMessageHelper and the ushort-cast EProtoMsdkCommand. Because the sites disagree, there is no single convention to follow. I'll replace each one with the literal number that matches the proto class name: 106 for C0106_RoleReplaceReqMessage, 1207 for C1207_FriendBlockPanelReqMessage and 209 for C0209_MapStuckResetReqMessage. An alternative is to merge everything into one enum. That still leaves a separate name that can drift away from the proto class prefix, which already carries the number.

The first two are plain: the constant name itself holds the number. MAP_STUCKRESET_REQ has no number in its name, so I need to confirm its real value is 209 and not just assume it from the C0209 prefix. I should also check that GetMessage accepts an int here; the SDK sites cast to ushort, so there may be an overload or an implicit widening to check. The rest of each method is left as is. That includes clearing "keyString" in PlayerPrefs before role change and calling SelfClose right after sending the stuck reset. A test should capture the outgoing Notification from each of these three methods and assert its ID is 106, 1207 and 209.